Comparison-operator tokens still use an English class name and their own comparison-kind enumeration, while the rest of the token model is moving to Japanese names and a shared operator-kind enumeration. They should match so comparisons are classified like every other operator.

Today `CompareOperatorToken` stores the text as written and a `CompareTypes` value that is fixed by its internal constructor and returned from `CompareType`. The other token class in this file always reports `CompareTypes.Equal`. Other token classes, such as the space token, are being renamed to Japanese, so I am renaming this one to 比較演算子字句. I am also switching the kind to `OperatorTypes` in the field, the constructor and both `CompareType` getters. I could keep `CompareTypes` and map it to the shared enumeration, but that would leave two parallel sets of kinds to keep in sync. I would rather drop it.

`ICompareOperator` probably declares `CompareType` with the old enumeration, so it needs a look and must change with this file. Every internal caller of the constructor, likely the tokenizer, has to pass `OperatorTypes` values. `OperatorTypes` must have an `Equal` member. `Token` now declares an abstract `PhraseType`, so I need to check that both classes here implement it. A test should check that the kind given at construction comes back unchanged, that the equality token reports `Equal`, and that the text is kept as written.